Saving a trainer attendance day a second time loses the in/out punch times imported from the device on the earlier save. The second save can be as small as ticking one staff member present. Re-saving a day should keep those punches, so device-recorded times are not lost whenever attendance is corrected.

On save, the code deletes every TrainerAttendanceTime row under the old master id tAttendanceID. It then inserts time rows under maxID, built from hsStaffTime. That works when the save carries freshly imported punches. When hsStaffTime is empty, as on a plain edit after a device import, the delete still runs and nothing replaces the old rows, so the punches vanish. The fix is to branch on hsStaffTime.Count. With punches present, keep the delete. Without any, run an update through dbsync.Myquery that moves the existing rows from tAttendanceID to maxID. That keeps them attached to the new master record. I'd rather re-point the rows than re-read them into hsStaffTime and reinsert them, since the update does the same job in one statement. When no master existed before, tAttendanceID is 0, and the update probably matches nothing, which is fine.

The comment above the call needs to describe both branches. A test should import a day from the device and save it, then reopen the screen, mark Ravi present and save again. It should assert the two confirmation messages, the day rows "1:-1:0 2:-1:0", and that the 09:00–17:30 time row is still there.